In the numeric text box, typing a character while some text is selected deletes the selection even when the character is rejected as non-numeric. The user's text gets wiped for nothing. Invalid keystrokes should leave the box untouched, and valid ones should still replace the selection.

The current OnPreviewTextInput handler clears currentTextBox.SelectedText first. Only then does it run int.TryParse on the box's Text plus e.Text. If the parse fails, e.Handled is set and the input is dropped, but the selected text is already gone. A rejected letter typed over a selected "42" leaves the box empty. The check itself also looks at the post-deletion text, which is correct for the outcome, so the problem is only when the mutation happens.

I'll compute the text that would remain without changing anything, using Text.Remove with SelectionStart and SelectionLength, and validate remainingText plus e.Text. Only when that passes do I clear SelectedText and let the base handler insert the character. The existing "as if appended at the end" simplification stays as it is. Tests should cover: an invalid character over a selection leaves the text and selection intact, a valid digit replaces the selection, and typing with no selection behaves as before.